Choosing Expenses, Physicals or Receipts as the program does not open its screen, even though Adjustments and the other direct-posting programs open theirs. These three programs should open their own screen in the same way, so users can post expenses, physical counts and receipts.

The dispatch switch on gclsInfo.eProgram shows a screen modally for each program it knows. eAdjustments opens frmAdjustments and eBackFlushing opens frmBackFlush. There is no case for eExpenses, ePhysicals or eReceipts, so choosing one of them never reaches a ShowDialog call. The forms probably already exist on My.MyProject.Forms as frmExpenses, frmPhysicals and frmReceipts, backed by clsFrmExpenses, clsFrmPhysicals and clsFrmReceipts. I still need to confirm those names. The fix is to add the three cases next to eAdjustments, each calling ShowDialog on its form, to match the pattern already used. I don't want a separate launch path, because the run loop and the Switch menu both probably go through this same switch in ShowModule.

For testing, I am turning the single-program test into a parameterised theory. Each row gives a program, its screen type, and how it is opened, which defaults to gmdlMain.ShowModule(Program). It checks that the screen opens, shows no message, and closes. The new rows cover Expenses, Physicals and Receipts alongside the existing programs, so a missing case fails at once. I should also check whether any menu entries for these programs need the same wiring.